The output editor builds its own audio bus dropdown from scratch, even though the panel already has a shared way to create that selector. Two copies of the same fiddly behaviour can drift apart: how the bus list is found, matching by bus Id, and not losing the selection when the editor leaves the tree. I want this editor to use the common selector so every audio bus picker behaves the same.

Right now the output editor creates a `ComboBox` inline. When it attaches to the visual tree, it finds the enclosing `UserControl`, reads `AudioBusOptions` from its `OutputGraphViewModel`, and assigns it with `??=`. That way the list stays in place after detaching, and a dropped list cannot clear the selection and write a null `AudioBusId` back. It sets `SelectedValueBinding` to `Id` and binds `SelectedValue` two-way to `AudioBusId`. None of this is specific to this editor. The panel's `CreateAudioBusSelector` helper takes the bound property path and probably handles the same concerns, so the inline copy is duplicated logic that could quietly diverge.

I'll replace the block with `CreateAudioBusSelector("AudioBusId")`. Then the `Avalonia.VisualTree` using, which only served `FindAncestorOfType`, is no longer needed in this file, so I'll drop it. The helper probably lives in another part of this partial class. Before relying on it, I still need to check that it keeps the list when the control detaches and still matches by `Id`. Losing either one would bring back the null write-back or break selection when bus objects are rebuilt. A test should check three things: the current bus shows as selected, choosing another bus writes its Id to `AudioBusId`, and detaching and reattaching the editor leaves `AudioBusId` unchanged.